After saving the user profile, the presenter keeps its stored user info stale, or null when none was ever loaded. Later logic that reads the current profile then sees old values or fails. Saved edits should become the presenter's current profile right away.

Today `CurrentUserInfoEntity` is an auto-property with no initializer, so it stays null until something assigns it. In the save path, after a successful save I call `m.SetDisplayName` and `View.SetUserEntity` inside an existing block, then show "保存成功". Nothing updates `CurrentUserInfoEntity`, so the presenter's own copy of the profile lags behind what was just saved. Any later comparison or read of it, such as a change check or the close-permission logic, probably works on old data.

I'll initialize the property to an empty `UserInfoRespondEntity` so reads never hit null. After a save, when `CurrentModifyEntity` is non-null, I'll rebuild it from that entity's DisplayName, Name, Phone, Address and Email. I'm building a fresh object rather than copying the response from `m.GetRepondEntity()`, because that call only happens inside the earlier conditional block and may not run. A test should save edited fields and check that `CurrentUserInfoEntity` holds those values. It should also check that the property is non-null before anything is loaded.